Several Commander node test classes each hand-roll the same fake device side: they grab the pub-sub mediator, spin up an autopilot probe, switch on request types, publish the matching reply and subscribe the probe to each request topic. The copies differ only slightly and drift. For example, one waits for subscribe acknowledgements and another does not. I want a single shared way, available to every test built on the Commander node test kit, to say "answer this request on this topic with this reply", so each test only states its replies.

In PackageScanTests the constructor builds a probe with a DelegateAutoPilot that answers MapSystemOperationMode and MapSystemHardware by publishing MappedSystemOperationMode and MappedSystemHardware through the mediator. It then sends the mediator a Subscribe for each request topic without waiting for an acknowledgement. UiTestKit.PlayDevice does the same for four request types and does wait for SubscribeAck. ScreensTests already has a private Answer<TRequest> helper built on the kit's SubscribedProbe, which maps one request type to a (topic, reply) pair. That helper is the cleanest of the three shapes, so it is the obvious one to promote.

I'll lift that helper into CommanderNodeTestKit as a protected method. It looks up the mediator itself and attaches the autopilot to SubscribedProbe(Sys, topic), publishing whatever the reply function returns. Then ScreensTests drops its copy and its _mediator field. PlayDevice and the PackageScanTests constructor become a few Answer calls each, and the now-unused PublishSubscribe and TestKit usings go. I'd rather do this than keep one multi-type autopilot, because per-topic probes keep each reply next to its request. SubscribedProbe probably also handles the subscription wait, which is worth confirming. If it does, PackageScanTests gains the wait it lacked rather than losing PlayDevice's explicit ExpectMsg<SubscribeAck>.

Edge case: PackageScanTests reads the _operationMode field inside its reply lambda, so the reply must be evaluated per request, not captured at setup. The Func form keeps that. The same applies to OperationMode and Installed in UiTestKit. The existing UI, screen and package-scan tests are the check here. They should still receive the same operation mode, hardware, OS and package replies and pass unchanged.